Spawning a health bar for any Monster-type actor that is not a minion, such as the smite microgame's target, crashes with a null reference. Such monsters should get a health bar without error. Non-minion monsters should show the epic style.

In the Monster branch of the health bar spawning switch, I cast the actor to MinionController with `as` and read `monster.epic` straight away. That assumes every ActorType.Monster is a minion. The smite microgame's target is a monster that is not a MinionController, so the cast gives null and the `epic` read throws. I could guard with a null check and skip the bar, but the target needs a bar. Its natural look is the epic one, so the rule becomes: use the minion bar only for a MinionController whose `epic` is false, and everything else goes to the other bar. A property pattern expresses that in one condition and removes the nullable local.

I am assuming the else branch already picks the epic bar. It is not visible in this hunk, so I still need to confirm that. Epic minions should keep their bar as before. The smite ally now builds its states in Start, and that is related setup that probably also needs checking. A test should spawn bars for a plain minion, an epic minion, and a non-minion monster, and assert which prefab each one gets and that nothing throws.